Races only fill their grid with AI cars of the full-physics kind. The simple-physics car exists but no race ever loads it, so its driving goes untested. Races should field it among the AI opponents. The test should check that it is there and that no AI car tips over while lapping.

Right now the race settings give only "AICars" as a cars folder. The simple-physics build is a prefab kept outside any folder, meant for a caller to place through IRDSPlaceCars' runtime add. Nothing does that, so AICarsLapTheTrackOnItsSurfaceAndOvertake only ever sees wheel-driven cars. I'd rather register the simple car as a resource under its own folder, "SimpleAICars", and list that folder in carsFolders. Then the racing system picks it up the same way it picks up the others. Driving it through the runtime add would mean more scaffolding in the race setup.

A simple-physics body has no wheels holding it level. I expect the fuel tank's weight to tip it, so I'll hang the fuel at the centre of mass. The test should assert that one opponent carries IRDSSimplePhysics. On every sample it should also check that each car's transform.up.y stays above 0.95, so a slow lean gets caught even while the car is still inside the track width.